The AI button can return to the Building state after a reset, or after a craft is over. A later refresh from gamer data brings back a crafting slot that no longer applies. Once the button is reset or no craft is running, a refresh should not bring back an old craft.

UpdateModel calls SetModel with the stored _craftingSlot, so whatever slot was last remembered gets applied again on every refresh. Two paths leave that slot in place when it should be gone. The reset path puts _currentState back to AIButtonState.Enabled and zeroes _userCount and _currentETA, but keeps _craftingSlot. The branch in SetModel that zeroes _currentETA also keeps the slot. So a later UpdateModel can bring back a craft that has been cleared. I clear _craftingSlot in both places, next to the other fields those paths already reset. I prefer this to changing UpdateModel to pass null, because UpdateModel still needs the live slot while a craft is running. A finished craft can still show Building until SetModel runs again, and I reword the comment on UpdateModel to say that.

A test should reset the button and then call UpdateModel, and check that it does not go back to the old craft's Building state. A second test should drive SetModel into the branch that zeroes the ETA and then refresh, expecting no Building state to come back. A third should refresh during an active craft and check that the slot is still used. Callers that rely on the slot surviving a reset still need a look.